When both a cache where-clause and the non-deleted filter apply, the query text ends up with two "where" keywords and is not valid SQL. Callers have to shape their cache clause around this. Combining a cache clause with excluding deleted rows should just work and produce a correctly joined condition.

Right now, when includeDeleted is false, the code always adds " where Deleted=" plus the parameter char and "deleted" to globalCommandText. This happens after any cacheWhereClause has already been appended. The existing comment admits that a caller passing a cache clause must end it in some way that lets a second "where" still parse, and that is a trap. The fix is to pick the connector from whether cacheWhereClause has content. If it is null or whitespace, I keep " where". Otherwise I use " and". I use IsNullOrWhiteSpace rather than a null check so that a blank clause still gets "where".

I'm assuming the cache clause itself starts with "where" when present. That still needs a look at how it is appended earlier. Callers that worked around the old behaviour may now produce broken SQL and should be checked too. The parameter setup stays the same. Tests should cover three cases with includeDeleted false: no cache clause, a whitespace-only one, and a real one. They should assert a single "where" joined by "and" in the last case.